Each UI test class that touches the program's static state repeats the same setup and teardown by hand: a temp data folder set as Setup.logspath, saving and restoring every public static field of Setup, closing the error log, clearing the drawing lists, and showing forms. The copies have drifted apart, so some classes clean up less than others. The setup dialog tests should get the same common setup and cleanup as the other test classes instead of their own copy.

Right now SetupDialogTests builds its own temp folder named "setupdialogtest-" plus a GUID. It reflects over Setup's public static fields and saves them, then points Setup.logspath at the folder. It shows frmmain and frmsetup with Show and Application.DoEvents. In Dispose it closes the error log, clears Draw2D.DrawEquipment, restores the Setup fields and deletes the folder. FormJobTests and KeysControllerTests held near-identical copies, and each one had slightly different cleanup.

I'm moving this class onto the shared ProgramStateTest base, which the other test classes now use. The base saves and restores Setup, creates dir and sets logspath, closes both the position log and the error log, clears all of the Draw2D state, and tolerates an IOException when it deletes the folder. So the local fields, the reflection and the System.IO and System.Reflection usings go away. The constructor keeps only what is specific to this class: the fields and equipment file paths under dir, the area, and clearing DrawEquipment and allfields. It shows both forms through Shown. Dispose becomes an override. It disposes the dialog, closes main, clears allfields and restores the two equipment structs, then calls base.Dispose() last, so the forms are gone before logs close and the folder is removed.

One ordering detail matters: the base constructor runs first, so dir already exists and logspath is set before this constructor builds the file paths. The fields in this class that hold selequip and tempequip keep capturing them at construction. The tests themselves shouldn't change behaviour. Running the whole UI collection should show that no Setup value or leftover temp folder leaks between classes.